The part of mainChannel that serves quantum-space management no longer builds cleanly against the rest of the Lighthouse server. It declares its own caller-identity field, even though every handler relies on one shared identity for admin checks, access checks, timeline actor and impersonation. It reports errors through a logging call that the surrounding channel code does not use. Its set-default timeline entry refers to a message name that does not match the timeline catalogue. Bring this file back in line so it compiles and behaves like its sibling handlers.

Today the file declares `public readonly User user = null;` on the partial mainChannel class, with a comment saying every handler reads it as the caller's identity. The handlers still use `user`, for example `actor: user.Id` and `WithValue_User("user", user)` in the set-default timeline entry. So the identity probably has to come from the class's shared declaration in another partial. A second field with the same name in a partial class will not compile, and an unassigned null one would be wrong anyway. I drop this copy and keep the usages as they are, but I still need to confirm where `user` is declared and assigned.

The two catch blocks, in the list handler and in GetInfo, call `Registry.Log(LogEntryCommon.eSeverity.Error, oEx, logScope, "Error")`. The sibling channel handlers report unexpected exceptions with `DebugEx.Assert(ex, message)`, so I switch to `DebugEx.Assert(oEx, logScope + ": Error")` and remove the now-unused `LogEntryCommon` alias. The fallback replies do not change: list still answers with an empty Entries array, and GetInfo still returns its default response instead of failing.

The set-default timeline entry uses `eMessages.QSpace_SetDefault`. I point it at `eMessages.user_set_default_quantum_space`, which probably matches the catalogue and the "user"/"qspace" values the entry attaches; I should check that member exists with those placeholders. A test should confirm the file compiles, that a failing list or GetInfo still returns the empty/default response, and that setting a default space records the timeline entry with the caller as actor.